The computed HCO3 and base excess lab values come out wrong when the application runs under a culture that uses a comma as the decimal separator, such as Romanian or German. The value gets mangled while it is being rounded to three decimals. Both calculations should give the same numeric result whatever the server or thread culture is, because these are clinical values.

Both calculations round a double to three decimals by formatting it with "{0:0.000}" and parsing the string back into a decimal. The format call uses the current culture, but the parse uses InvariantCulture with NumberStyles.Any. Under a culture with a comma decimal separator, the formatted text looks like "24,123". The invariant parse with NumberStyles.Any allows thousands separators, so it reads the comma as a grouping separator and returns 24123. That is off by a factor of a thousand, and there is no parse failure to warn anyone. The fix is to make the format call use InvariantCulture as well, so it agrees with the parse. I could switch to Math.Round on a decimal instead, but fixing the culture on both sides is the smallest change and keeps the existing rounding behaviour exactly.

Some things I am leaving as they are. The final string.Format that stores the value with SetValue still uses the current culture, so the stored text keeps the local decimal separator. Whether that is right depends on how that column is read later, and it probably needs a look. The Double.TryParse calls that read ph use the current culture too. A test should run both calculations under a comma-decimal culture and check that the results match a run under invariant culture.